The YiYuTong carrier provider still sends every request (order submission, tracking-number refresh, label printing, track forecast and channel listing) through the older YiYuTong service code. We want this provider to use the YiYuTongOver integration for all of these operations instead, so that YiYuTong accounts follow the current carrier behaviour and there is one code path to maintain. Input checks, error codes and messages, and the provider's public surface must stay the same. Forecasting must keep working, even though the YiYuTongOver code currently offers no forecast operation.

The YiYuTong provider class is a thin wrapper. Each public method checks its input and throws RequestParamException with a fixed code when the data is missing: SubOrderData_NULL for submit, RefreshNo_NULL for refresh, PrintNo_Null for print and TrackingNoa_NullOrEmpty for forecast. It then passes LogisticsAuthInfo and the request to a static helper on YiYuTongSystem. The constructor also writes the resolved company info into the static YiYuTongSystem.CompanyInfo so those static helpers can read it. Channel listing has no input and calls YiYuTongSystem.GetLogisticsChannels directly.

The goal is to route the provider through YiYuTongOverSystem instead. I could rewrite YiYuTongSystem's internals, or turn it into a forwarder. Both would leave two classes that claim to be the YiYuTong implementation. Repointing the provider keeps the validation layer as it is and changes only where each call lands. For that I need the MS.Logistics.Sdk.Logistics.YiYuTongOver namespace in scope, because it sits outside this file's root namespace. I also need to confirm that YiYuTongOverSystem exposes GetSubmitData, GetRefreshData, GetPrintResult, GetLogisticsChannels and a settable static CompanyInfo with the same parameter and return types the provider already uses. I'll update the class summary and the constructor comment so they name the class that is actually called.

Forecast is the gap. YiYuTongOverSystem has no forecast entry point. Its submit payload already carries the order's tracking number as trackNumber, so the simplest faithful forecast is to run the same submit path again. I'll add a static LogisticsForecast there that returns GetSubmitData(AuthInfo, data) unchanged, with a comment explaining why. That way the provider's forecast method calls a named operation rather than calling submit directly, and the Over class keeps the reasoning in one place. I still need to check how the carrier treats a repeat submit for an order it already has. If it rejects duplicates or creates a second shipment, the forecast result will reflect that, and it should be reviewed.

Some behaviour carries over unchanged. The company info is still kept in a static field, and each new provider instance overwrites it for all others, as the existing comment says. Moving that assignment to YiYuTongOverSystem neither fixes nor worsens this, and I'm not addressing it here. Any other callers of YiYuTongSystem elsewhere in the project are untouched by this edit, so I'll search for them before deciding whether that class can eventually go.

Tests should cover four things. Each validation path still throws the same codes and messages before any service call. A constructed provider sets YiYuTongOverSystem.CompanyInfo to the company resolved from the auth info. Submit, refresh, print and channel listing reach the YiYuTongOver code. A forecast request produces the same result as a submit of the same data.